The settings panel toggle keeps its open/closed state in a field named after a share button, which has nothing to do with settings. Anyone reading or extending the menu code is led to think the share feature controls this tween. The state should be named for what it tracks, with the toggle behaving exactly as before.

Right now `settinsclick()` checks a private bool, `shareButtonBool`. When it is false, it tweens `bgGrid` and `grid` up to y 21.81496 over 0.5 seconds and sets the flag true. Otherwise it tweens both back to -137.095 and sets the flag false. So the flag only records whether the settings grid is raised. Its name suggests a link to the share strings and `mShareContext` just below it, and that link is misleading. I am renaming it to `settingsOpen` so the condition reads as what it means.

I am not restructuring the method or replacing the if/else with a single negated assignment. The goal is a clearer name with no change in behaviour, so the tween targets, durations and default of false (closed) all stay the same. The field is private, so other classes cannot refer to it. I still need to search this file for any other use of `shareButtonBool` outside the method, for example in share handlers, and rename those uses too. A quick check should confirm that the first click raises the panel and a second click lowers it.